When editing the XML data in the app producer view and saving, a malformed XML string causes an unhandled exception. The busy indicator then stays on and the view is stuck. A bad edit should not crash or freeze the screen: the user should stay on the page and be able to continue.

The save command sets IsBusy to true, awaits editXData on Model.XString, and if the result is non-empty writes it back and navigates back with navigationService.GoBack(Key). It then sets IsBusy to false. editXData probably parses the text with the System.Xml.Linq types, so invalid markup throws an XmlException. When that happens the reset of IsBusy is skipped and the exception escapes the async lambda. The user is left with a permanent busy state or a crash.

I want to wrap the edit-and-navigate sequence in a try block and catch only XmlException, leaving it empty so the model and page stay as they are. I also want to move the IsBusy reset into a finally block, so it runs whether the call returns normally, returns an empty string, or throws. I am catching the specific XML exception and not a general Exception, so unrelated failures such as navigation errors still surface. That needs a using for System.Xml. A test should feed invalid XML and check that IsBusy ends false, Model.XString is unchanged and no navigation happens. With valid XML, the model should update and GoBack should be called.